Under Mono, saving a release profile sometimes fails even though the release server is running and reachable. After a long wait the dialog marks the release server field with "Invalid release server URL." The same intermittent stall can hit any call the client makes to the release server from a window.

The UI tests currently hide this by clicking Save a second time when that error appears. Every call made from the UI should get the server's real answer on the first attempt, and the tests should be able to rely on that with no retries.

Every method of the release service client wrapper calls `serviceClient` directly: `AuthenticateClient`, `GetClientToRelease`, `GeneratePackage`, `ValidatePackage`, `UpdateClientCurrentRelease`, `GetConfigSettings` and `GetPackageGenerationStatus`. Each call is followed by `Close()`, with `FaultException` and other failures handled by the existing catch blocks. When the profile dialog saves, these calls run on the window thread, and that thread has Windows Forms' `SynchronizationContext` installed. The test helper's comment blames Mono 6.8's WCF for now and then leaving a request unanswered, and it works around this by pressing Save again.

I think the real cause is different. Mono's WCF hands the reply to the `SynchronizationContext` that is current when the call starts. The window thread is blocked inside the synchronous call, waiting for that reply, so it never pumps the posted work. The reply sits queued until the client times out. The timeout surfaces as a failure that the dialog reports as an invalid release server URL. Whether a given call gets stuck probably depends on timing inside Mono's channel stack, which is why the failure is intermittent.

The fix is to make each call with no synchronization context on the thread. The reply is then completed on a worker thread and the blocked caller wakes up. I'll add a small generic helper that saves `SynchronizationContext.Current`, sets it to null, invokes the delegate, and restores the saved context in a `finally`. I'll wrap each of the seven service calls in it.

I considered moving the call onto a background thread and blocking on it. That adds a thread hop and changes which thread sees exceptions. Raising timeouts would only make the stall shorter or longer, never fix it. Clearing the context is the narrowest change, and because the exceptions still come from the same call they reach the same catch blocks. Restoring in `finally` matters because a `FaultException` must not leave the UI thread without its context. If there was no context to begin with, the helper simply restores null. `Close()` stays outside the wrapper; I expect it not to need a dispatched reply, but it is worth a check.

In the tests, the retry in the `Save` helper goes away, and so does the one in the duplicate-profile path. If the fix is wrong, those tests should fail instead of papering over it.

I'll fold the refusal test into the new-profile test. It keeps the case where the client is in the client database but the release server refuses it. That assertion now checks only the `txtClientId` error, because a spurious release server error should no longer appear. The other refusal checks in the old test are dropped with it; I should confirm whether they are covered anywhere else.

The test must prove the condition it depends on. It will assert that `SynchronizationContext.Current` on the modal's thread is a `WindowsFormsSynchronizationContext`; otherwise it could pass without ever going through the problem path. It will then save the same profile 10 times in a row and expect "Profile 'Fleet' saved successfully." each time. That gives an intermittent stall a real chance to show up, after which the existing rename and duplicate checks carry on unchanged.